The serializer's nested-message reading code holds each field's current value in a local named `tmp`, and neighbouring read and write paths use names like `obj2`, `__typed` or `__reward`. These names say nothing about the field they hold. Rename each local after its field, with no change in behaviour, so the code is easier to review.

In the read loop, cases 3 and 4 each copy the current field value (`structure.reward` or `structure.metric`) into a local named `tmp`. They pass it to `Read` between `StartSubItem` and `EndSubItem`, and assign the result back only if it is non-null. That merge behaviour is correct. The only problem is that `tmp` hides which field is being merged. I will rename the locals to `reward` and `metric`, matching the style I am applying in the other serializer methods. Each local is declared inside its own braced case block, so two cases can use different names without clashing. I still need to check that no nearby local or parameter in that method already uses the same name.

Nothing else in the logic changes. Token pairing, the null check and the field numbers stay exactly as they are. The existing round-trip tests should be enough. They need to cover a repeated field 3 merging into an existing reward, and a null nested result leaving the stored value unchanged.